The skill slot selector in the guardian battle settings, and some other code that goes with it, does not build under the older C# language level this project has to support. The cause is properties declared with initial values on the same line. The selector should keep the same public read-only surface: skillInfo and condition2Choices are never null and can only be changed from inside the class. Slot editing, reset and the condition-2 choice lists should behave exactly as they do now, only in syntax that the older compiler accepts.

GBattleSettingSkillSelector declares skillInfo and condition2Choices as auto-properties with a private setter and an inline initializer (= new SkillInfo(), = new List<string>()). Auto-property initializers need a newer language version than we can rely on, so these two lines are probably what stops the build. Inside the class the setters are used in three places: the slot setup that rebuilds skillInfo from _storedInfo, ResetSkill, which replaces both values, and the end of the condition-2 rebuild, which assigns the new choices list.

One option is to drop the initializers and assign the values in Awake or the setup method. That would leave the properties null until that code runs, and a selector on an inactive object, or one read before setup, would then hand out null. I'll use private backing fields, _skillInfo and _condition2Choices, with plain field initializers, and getter-only properties that return them. The default values stay, the public surface stays read-only, and the internal assignments go to the fields. Existing reads such as skillInfo.skillID = … in setup still work, because the getter returns the same object.

The same pattern exists elsewhere. GuardianBattleManager's guardianInven and ownDropObjectIDList get backing fields too, but their public setters disappear, so I still need to check every caller that assigns those lists and turn those assignments into in-place edits. The inline lambda copies of skill infos should become one shared copy helper. A test should check that a new selector has a non-null skillInfo and an empty condition2Choices, that ResetSkill hands back fresh, empty objects, and that after the choices are rebuilt condition2Choices returns the new list.